When a line of the current proposal version is deleted and the proposal is saved, the current-item record in the database should point back at the previous version's line for that item. Today only the in-memory link is checked, and it is then rolled back.

Right now the test deletes `linha2`, checks that `linha1.NumItemOBJ.CodItemOBJ` is `linha1` in the session, and rolls back. That only shows the object graph reacting before anything is saved. It says nothing about what `itemobjatual` holds after a real save, and the saved row is what other screens and later steps read. I want to delete, call `Salvar`, and then read `coditemobj` for that `numitemobj` straight from the table with `Sql`.

Saving a delete changes the proposal for the rest of the test, so I will not touch `linha1`/`linha2`. `Itens[0]` is used again after `acFinalizaVersao`/`acCriarContrato`. Instead I take the first line of `Itens[1]` in the current version. I look up its version-1 counterpart with `FindObject` on `NumItemOBJ = ? and VersaoNumero = 1` before deleting it. The assertion compares that line's `CodItemOBJ` with the stored value. The finalize and contract steps then run with one line fewer in `Itens[1]`. That probably does not matter, but it still needs a check when the test runs.